The Install Client dialog does not check what the user typed before it starts an install. An install can begin with no package path or no services URL. Even when it succeeds, the client is never pointed at the services URL the user entered. Installing should first require both fields and show the localized messages for any that are missing. After a successful install, the client should report to the given services URL.

InstallClientDialogViewModel has an empty constructor. Its PathToPackage and ServicesUrl carry [Required] attributes whose ErrorMessageResourceType is typeof(InstallClientWindow). Inside this namespace that bare name probably resolves to the window class, not the generated resources class, so the localized messages cannot be found. I will qualify it as Resources.InstallClientWindow, the same way the domain view model qualifies OpenDomainWindow. In the constructor I will build InstallCommand, which closes with success only when ValidateProperties passes, and CancelCommand, which closes with failure. InstallCommand uses the ValidateProperties and CloseParentWindow helpers on BaseDialogViewModel, and CancelCommand uses CloseParentWindow.

I keep the validation in the view model rather than checking the text boxes in code-behind, so the attribute rules stay the one source of truth. The window then sets the view model as its DataContext. InstallClient_Click runs InstallCommand, reads DialogSuccess, shows CurrentErrors on failure, and calls RepointClient only if the install did not fail. A test should confirm that an empty or null path or URL fails with the right resource message, that both filled in succeed, and that Cancel sets DialogSuccess to false.